Calling ApplyFlash again while a flash is still running does not cancel the first one, so two flashes fight over the screen tint. FollowPoints also misbehaves: with one point or an odd number of points, each pair gets the wrong share of time, and at exactly time T the camera can index past the last pair. Each new flash should replace the old one, and point-following should stay in range for any input.

ApplyFlash calls StopCoroutine("ApplyFlashHelper") but starts the helper through the IEnumerator overload. Unity's string-based stop only affects coroutines started by name, so the running flash is never stopped. I could switch to starting by name, as the spawner and damage-counter code do for their timers. But the helper takes three arguments, and the string overload passes only one. So I'll keep a Coroutine handle, stop it if it is not null, and store the new one. The car's power and grip helpers have the same fault and take two arguments, so they get the same handle-based fix.

FollowPoints treats points as pairs, but ti = 2 * T / points.Length only gives an equal share per pair when the count is even. With three points, ti comes out as 2T/3, yet there is only one usable pair. So Update's index i = floor(dt/ti) can reach a pair that doesn't exist. Dividing T by the integer number of pairs (points.Length / 2) fixes that, and an odd trailing point is simply ignored. With fewer than two points that divisor would be zero, so the guard has to reject Length < 2 rather than only 0. Update also runs while dt <= T, and at dt == T the index equals the pair count, one past the end. Making the check strict avoids that. Tests should check that the second of two quick flashes wins, that three points with T give ti == T, and that the camera does not read past the last pair at dt == T.